When a PDF file has junk bytes before its header, opening it goes wrong. The leading-garbage skipping searches for the end-of-file marker when it should look for the header line. Files with a preamble before the real PDF content should load correctly.

Right now SkipLeadingGarbage reads ASCII lines with TextHelpers.ReadAsciiLine and stops at the first line containing "%%EOF". In a normal PDF that marker sits at the very end, so when garbage comes first, everything up to the trailer gets thrown away, or nothing is skipped at all. The header "%PDF-" is what marks where the real document starts. So the search string in the loop condition must change to "%PDF-", and the doc comment and the inline comment that name the marker must change with it. Everything else stays the same: the startOffset bookkeeping, returning the original stream when the first line already matches, and stopping on a null line at end of stream.

One edge case still needs a look. The header can appear partway through a line, after garbage on that same line. The existing logic copies from after the last complete line before the match, so those bytes at the start of the line stay in the copy, and I'm leaving that behaviour alone. Tests should check three things: a stream with several junk lines before "%PDF-1.x" comes back starting at the header line; a clean file is returned unchanged; and a stream with no header stops at end of stream without looping.